Passwords that start with a hyphen get mangled when the meter's SFTP credentials are obscured with rclone. A password such as "-pw1" is taken by rclone as an option instead of the value to obscure, so the stored credential is wrong or the command fails. Any password a user picks, leading dash included, should be obscured and later revealed to exactly the same text. A test should prove this round trip.

EncryptPassword in the utilities class shells out to rclone with "obscure" and the raw password as plain arguments. When the password begins with "-", rclone's argument parser probably reads it as a flag and never gets it as the positional value. Inserting "--" before the password tells the parser that options have ended, so everything after it is taken literally. This is simpler and more reliable than escaping or rejecting leading dashes, and it still works for ordinary passwords. Sending the password on stdin would also avoid the problem, but it would mean reworking Run and RunProcessAsync, and "--" is the standard convention.

The test helper Reveal in G4MeterCommandsTests calls "rclone reveal" on the obscured value the same way, so it needs the same "--" guard. An obscured string could plausibly begin with a dash too. I'll change the SFTP password in the InterposeEncryption test to "-pw1" and assert that revealing the captured setproperty payload for PropertyTag.SftpPassword returns "-pw1" exactly. That checks the full obscure and reveal path with a leading-dash value. The SMTP password goes through the meter's encode endpoint rather than rclone, so "pw2" and its assertions stay as they are.